The permission code keeps its SQL in private string fields named with bare numeric suffixes, such as EmployeeSelectStr2, DepartmentSelectStr2 and FunlimitSelectStr3. The digits say nothing about what each query does, and the same name means different queries in different classes. In this class, EmployeeSelectStr2 looks up employees by role name and department name, while a field with the same name elsewhere picks non-deleted employees by role ID. Anyone reading or changing these queries has to open the SQL to tell them apart. The fields should have names that describe their queries, and no query text or behaviour should change.

In this class, the method around line 223 builds a DataSet with a single "TempSet" table. It sets its query from the private constant EmployeeSelectStr2 and passes it to DAC.FillDataSet with the caller's parms. The Chinese comment above the constant says it returns the employees under a role, found by role name. The SQL agrees. It starts from T_E_Sys_Employee, left-joins through T_E_Sys_Role_Employee, T_E_Sys_Role, T_E_Sys_Dept_Role and T_E_Sys_Department, and filters with LIKE on @roleName and @DeptName. It returns the employee columns plus SearchRole, SearchRoleID, SearchDeptID and SearchDept.

The trouble is the name, not the query. A neighbouring constant, EmployeeSelectStr, selects employees by role ID, and its comment notes that it does not cover department names. That makes "Str2" read like a second version of the same query, but it filters on role name and department name. The other permission classes make this worse. One of them has its own EmployeeSelectStr2 that filters on IsDel = 0 and RoleID. Two fields with the same name but different SQL make it easy to misread a call site or copy the wrong string.

My plan is to rename the constant to EmployeeSelectStrByRoleName and update the one place that reads it. The name describes the lookup key, which is what separates it from EmployeeSelectStr. I leave the SQL exactly as it is, including the odd spacing, the embedded tab before T_E_Sys_Department, and the lowercase @roleName. I could also merge it with EmployeeSelectStr into a single query with optional filters. That would change behaviour and result columns, so it is a separate decision.

The other permission classes need the same treatment. Their numbered fields get names that describe the filter or the purpose. Role_LimitSelectStr2 uses DeptLimit = 1, so it becomes a with-department variant. The IsDel = 1 and IsDel = 0 pairs for employees and departments become _Del and _Normal. FunlimitSelectStr2 becomes plain FunlimitSelectStr. The summed FunLimit query becomes FunlimitSumSelectStr. The department-by-FunNo query becomes FunlimitDepartmentSelectStr. In each file I need to find and update every use of the old names. In that last file I also have to check that the new FunlimitSelectStr does not already exist.

The constant is private, so the compiler limits the rename to its own class. Any use I miss fails the build rather than binding to a different field. The only way to go wrong is a name that collides with an existing member of the same class. A search for the new name before renaming rules that out. I also need to search the project for the old names outside C# code, such as in reflection strings or comments, because the compiler does not check those. I don't expect any, but the search is cheap.

Because no SQL text changes, a test should show that behaviour is identical. For this method, a call with a role name and department name substring should return the same TempSet rows and columns, including the Search* aliases, as it does today. I can do the same for the renamed fields in the other classes, comparing their results with the current results. A check that each renamed constant's text still equals the current string would catch any accidental edit made during the rename.